The scene builder used by the engine tests cannot take a player from the main menu into the army camp. When an own battle or custom scenario is started, the "CAMP_2D" scene has nothing built for it, so no camp UI or loader exists. Earlier steps also break: double-clicking an own-battle row, the basic difficulty page's rank images, and the globe's marker HUD each miss something the real scenes provide. The tests need the whole route, from choosing an own battle or scenario to landing in a working camp with the start corps, to run end to end.

The builder's scene switch handles the boot scene, the main menu and "GlobalMap". It has no case for "CAMP_2D". When the custom scenario page loads the camp, nothing gets built and nothing sets up Camp2DUIController.instance. The new tests need to assert the camp scene name, the controller instance, the player corps "NorthGeneral", a single division with two units, five brigades and a given number of academy officers. To make those pass I need a camp builder, and the switch has to call it for "CAMP_2D".

The main menu is also short of what the flow needs. ChooseOwnBattle gets a scene-element template, but that element's private "controller" field is never set. Double-clicking the first row then has no page to report to and probably fails before the side page opens. The field is non-public, so I set it by reflection on the template found under pages.chooseOwnBattle, including inactive children. That matches how the builder already reaches into prefabs. The basic difficulty page is also created bare. Its rankImage, rankNorth and rankSouth stay empty, while the local `difficulty` page, probably the campaign one, already holds those values. Copying them across means OnNormalClick on the basic page behaves like the campaign page does. On the globe, the marker HUD probably expects an Animator, so I add one before the HUD is hidden.

For the camp I build two things. The first is a Camp2DLoader on its own GameObject. It stays inactive while its playerPreferencesPrefab and screenShotPrefab are loaded from Resources, then it is activated, so its startup code sees the prefabs in place. The second is a canvas holding Camp2DUIController, built while inactive so nothing wakes half-wired. Its pages (army, armory, barracks, career, map, campaign win and loss) and windows (battle reward, new medal, poster) each come from Part and are hidden. A small CampPage helper does this, since the same create-then-hide step repeats ten times. Pages and Windows are read into locals and written back to ui, which is safe whether they are structs or classes.

The army page needs the most care. Its info and new panels for brigade, division and corps, and the fame shop, must start hidden, as in the real scene. The corps list and corps content need element templates in their "generalPrefab" and "divisionPrefab" fields. The division template in turn needs a "brigadePrefab" and a private "createBrigade" NewBrigade controller, which I create under the division and assign by reflection. The menu starts hidden. TimePanel gets three north and three south rank sprites loaded by index from the ranks resources. The camp loads the globe additively itself, so the builder does not have to.

I choose to build this by hand rather than load a prefabbed scene. Everything else in this builder is assembled from Part and Template, and staying consistent keeps the tests independent of scene assets. The cost is reflection on private field names. A rename would break at runtime, not at compile time, so the tests are what guard those names.

The tests should cover three paths. First, a new campaign with a named commander reaches BullRun on the South side. Second, an own battle opens the camp with the start corps and one academy officer. Third, a custom scenario goes the same way. They should also check that the apply button only shows once a name is entered. If any reflected field name or resource path is wrong, the camp assertions will probably catch it.